The OnGUI button and tooltip code in the button scripts is full of redundant `(int)` and `(float)` casts around `Screen.width`, `Screen.height` and numeric literals. It is hard to read and maintain. Clean up these rect expressions so they read naturally while keeping every button's position, size and behaviour exactly as it is.

In botaoCorte the cut toggle builds its rect as `((int)Screen.width) - 495` with a fixed 30 by 25 size. That cast does nothing, since `Screen.width` is already an int. The sibling scripts have the same clutter, with `(float)` on literals before multiplying by `onScreenControl.dsm`, `dsx` or `dsy`, and `(int)` on 150, 210 and 22 in the TextArea rects. In every case C# promotes int to float on its own when the other operand is a float or when the value is passed to the `Rect` constructor. So the casts can simply be dropped without adding helpers or constants.

The one thing I watch is that dropping a cast never changes evaluation order or the kind of arithmetic. `Screen.width - 495` stays int arithmetic and is then converted to float, which gives the same value as before. `Screen.width * 0.5f + 10` keeps its precedence without the extra parentheses. A quick visual check that each button still lands in the same spot is enough.